The required-field tracking in the message deserializers uses flags named as if they mean "missing", yet they start false, are set true when the tag is read, and the check throws when the flag is still false. The name says the opposite of what the value means, so every check reads as "throw if not missing". One deserializer even tracks Sequence under a flag named after Result. I want these flags named for what they actually record, so the generated code can be read and reviewed without mentally inverting each check. Behaviour must not change.

In the ReloginUser deserializer, three booleans named _UserIdMissing, _SessionTokenMissing and _EntitySequenceMissing start at false. Each turns true inside its case once tag 1, 2 or 3 is read. After the loop, a false flag throws ProtoMissingRequiredFieldException for that tag. So the logic is right but each name means the opposite of its value, and "if (!_UserIdMissing) throw" reads like a contradiction. The comments already say the flags turn true on read. Other message classes follow the same pattern, and the ProtocolMessage deserializer goes further: it tracks field 1, Sequence, in a flag called _ResultMissing, probably copied from one of the ack messages, with a comment that has to explain the mismatch.

I could keep the meaning of "missing" and flip the logic, starting at true, clearing on read and throwing while still set. But that touches every initializer, assignment and condition, and it risks a slip that quietly changes which messages are rejected. Renaming each flag to FieldSeen matches the values it already holds, so the edit is a rename only. Nothing about initial values, assignments, the tag-order checks or the exception arguments changes. In ProtocolMessage the flag takes the Sequence name, and the comment that made up for the wrong name can go.

These files look generated, so the generator template probably needs the same rename, or the next regeneration will bring the old names back. I still need to check that. Since behaviour is unchanged, the existing tests should be enough. At most I would pin down that a message missing several required fields still reports the lowest tag first, and that a message with every required field present deserializes without throwing.